The attribute filter code matches filter types with bare numeric codes like 0, 11, 1 through 4, so readers have to remember which number means equals, not-equals or greater-than. The comparisons should read by name, so they are easier to review and harder to get wrong.

This numeric attribute's filter method switches on filter.FilterType using literal integers. 0 means equals, 11 means not-equals, and 1 to 4 are greater-than, greater-than-or-equal, less-than and less-than-or-equal. Any other type falls through to a DraneVioApiException that names the attribute and filter.FilterTypeStr. The numbers are fixed codes, but nothing at the point of use says what they mean. The string attribute has to explain them in comments. I'll give each code a named constant on GetAttributeFilter and switch on those names. The constants must be compile-time constants so they are legal case labels, and their values must match the old literals exactly so behaviour stays the same.

I'm keeping the switch and the plain int codes rather than moving to an enum. An enum would change the type of FilterType, which callers probably depend on. The same literals appear in other attribute classes, including the string comparisons (8, 12, 9, 10, 5, 6, 7) and a case-insensitive equality attribute, and those need the same treatment. A test should check that each named constant equals its old number, and that an unsupported type still throws.